When a player drags a finger across a ProcedurallyAnimatedButton, for example while scrolling a list that holds buttons, the button still fires a click. It only needs the finger to be lifted somewhere inside its touch box. Swipes and scroll gestures therefore trigger actions the player never meant. A release should count as a click only when the finger comes up close to where it went down. A larger movement should be treated as a swipe, with no click sent. Touch and Release notifications should still be sent as before.

Today the button handles a Press menu event by starting its shrink animation, setting isPressed, and sending the Touch special event. On Release it clears isPressed, sends Release, and sends Press (the click) whenever e.WorldPosition falls inside IsInTouchBox. Nothing records where the finger first landed. A finger can go down on one edge of a wide button and slide to the other, and that still counts as a click, because the touch box check is the only test. This is the cause of accidental clicks during scrolling.

My plan is to record the screen position (e.X, e.Y) when the press happens. On release I add a second condition: the distance between the press point and the release point must be within a small threshold. I am expressing that threshold as a share of Screen.height, about 3%, so it behaves the same across resolutions and pixel densities, rather than as a fixed pixel count. I measure in screen coordinates instead of WorldPosition because the threshold is about how far the finger physically moved, and world units depend on camera and zoom. I leave the Release special event unconditional, so any listeners relying on it see no change. I am also updating the class summary to say that a far release is a swipe.

Tests should check three cases. A press and release at the same spot fires Press. A release inside the touch box but beyond the threshold does not fire Press, yet still fires Release. A release exactly at the threshold still counts, since the comparison is less-than-or-equal. Other buttons that click on release probably need the same rule, which still needs a look.